Several helpers in this video library misbehave. The function that maps a rectangle into rotated-canvas coordinates is meant to be the inverse of RotateBack, but it turns the wrong way. At 90 or 270 degrees the rectangle lands in the wrong place, while 180 and multiples of 360 hide the problem. The ffprobe duration query redirects standard error but never reads it, so a noisy file can stall it. The ffmpeg/ffprobe Process objects are never disposed, so repeated calls leak handles. Mapping must round-trip, probes must not hang, and processes must be released.

The rotation mapping builds mtxRotate with RotateAt(-iRotation) around the canvas centre and then translates by the smaller X and Y of the rotated corner points. Its comment calls it the inverse of RotateBack. The sign is wrong, though: it turns the same way RotateBack probably does, not the opposite way. For 180 and for multiples of 360 the sign makes no difference, which is probably why this went unnoticed. For quarter turns the mapped rectangle lands mirrored or in the wrong quadrant. The fix is to rotate by +iRotation and keep the translation as it is. I still need to look at RotateBack to confirm that its sign is the opposite one.

The duration probe starts ffprobe with RedirectStandardError = true but reads only standard output. If ffprobe writes a lot of warnings, the error pipe fills and ffprobe blocks on its write while we wait on stdout, so neither side moves. Nothing uses that text, so I turn the redirect off instead of adding a reader. That process is self-contained, so a using declaration is enough to dispose it. The same stderr pattern appears in the keyframe and timestamp probes in the other files, and those get the same treatment.

The other process sites here are the conversion, the dimension check and the method that fills sLocalStandardError. Each reads stderr on a background task and waits on that task after the try block. A using declaration inside the try would dispose the Process while the task may still be reading its stream. So I move the process variable next to task, outside the try, and call process?.Dispose() only after task.Wait(). The null-conditional call covers an exception thrown before the process is created. In the conversion path I dispose right after task.Wait() and task = null, before the error text is checked; that check only reads the collected string. The merge and export code in other files follows the same rule: wait for the reader first, then dispose. Stop there now sets bTerminate before the kill, so a stopped export is not reported as successful.

Tests should cover four things. First, a 90-degree mapping on a non-square canvas goes through RotateBack and returns the original rectangle. Second, 0 and 180 degrees give the same result as before. Third, the duration probe returns for a file that makes ffprobe print many errors. Fourth, calling each process helper repeatedly, including on failing inputs, does not grow the process handle count, and the stderr text needed for the "Conversion failed!" checks is still complete.